When a budget's personnel-cost (RYF) rows are saved, only the assignment figures go to the database. The person's own details — name, code, work unit, duty, whether they are a re-hire (fanpin), and age — are not stored with the row. Reading the budget back therefore shows whatever the Persons table holds at that time. A person who has no Persons row comes back with nothing. Each RYF row should keep the person details it was saved with, so a fetched budget shows what was entered and can be saved again without losing them.

Today the AddAssignment and UpdateAssignment helpers both go through DoAddUpdate. That method fills the stored procedures prApp_PersonAssignments_Insert and prApp_PersonAssignments_Update with the budget id, person id, the work and money fields, remark, sequence and classify. It then reads back @newLastChanged as the new timestamp. Nothing about the person is passed. The calling code notes that person handling happens inside the assignment stored procedure, so name, unit and duty are probably tied to Persons on the database side. The existing test even says those columns come from the Persons table. That link is why a row's person details drift with Persons, and why a second person with no Persons row loses them entirely.

I want the assignment write to carry the person fields too: name, code, work unit, duty, is-fanpin and age. They go in as @Name, @Code, @WorkUnit, @Duty, @IsFanPin and @Age. I add them as trailing optional parameters defaulting to null on AddAssignment and UpdateAssignment, and as required ones on the private DoAddUpdate. Any other callers of the public helpers then still compile and behave as before. A null is sent as DBNull.Value, with nullable bool and int for IsFanPin and Age. The intent is that an empty value falls back to what Persons holds, and I state that in a comment. Whether the procedures really do that fallback still needs a look when I update them.

I could write the person fields with a separate command from the RYF save code. That code already runs a second command, prApp_person_WorkTime. But a separate write would split one logical save across calls and could desynchronise the timestamp. It is better for the single assignment procedure call that returns @newLastChanged to carry everything.

Other changes are needed. The RYF save code's insert and update calls must pass _name, _code, _workunit, _duty, _isfanpin and _age. The two stored procedures need the new parameters and columns to store them. The fetch side has to read the stored values back instead of joining Persons, which I need to check. For the update path, the fields go after the timestamp argument to match the new signature.

The test should build a budget with two RYF rows, one of them for a person with no Persons row. It should fetch the budget and assert that both rows return Name, Code, WorkUnit, Duty, IsFanPin and Age along with their work fields, in order. It should then change the second row's WorkTime, save the fetched budget again, and check that the name survives and the new work time sticks. That covers the update path and guards against the person details being wiped on a re-save.